The full-screen dialog's confirm and cancel buttons do not reliably close the dialog. The commands their builders produce have no idea which dialog view model they belong to, so pressing a button may run its action while the dialog stays on screen. Each button should dismiss the dialog it sits on and also run the confirm or cancel action.

The view model's constructor wraps the confirm and cancel command builders in GuardedAsyncMvxCommand. On the first run that wrapper lazily builds the builder's command and then executes it through ResponseButtonCommandExtensions.ExecuteAsync, which awaits the command when it is async. What the builders are never given is the dialog itself. Closing probably happens inside the built command, and that command needs the owning view model from its execution context. Since nothing ever puts it there, the command probably cannot find anything to close.

Right after creating the two wrappers, I attach the view model under ExecutionContextKeys.DataContext to each builder's execution context. I do it in the constructor because the commands are built lazily, so the context is already set before the first button press. I cast each builder to IExecutionContextHolder with null-conditional access, which makes builders that lack a context a no-op and avoids a throw. That each press runs the builder's own command should still be checked. For the test, I construct the dialog through the container, navigate to it, then press confirm and later cancel. After each press I assert that the screen below is current again, and at the end that the actions ran in the order "confirm", "cancel".